Several data lookups and saves over ODBC give wrong results. After switching the competent authority, GetHazardSymbols keeps returning the first authority's symbols until the database path changes. When a hazard or precautionary statement has both an authority-specific translation and a general one, the result depends on how the server sorts rows, so the authority's own wording can lose. When SaveSupplier hits a database error, it rolls back but still returns an id and may leave a never-saved id on the supplier. The form then cannot tell that the save failed. Saves must report failures reliably, and lookups must follow the current authority.

Today the hazard symbol cache in GetHazardSymbols is filled once and cleared only when DatabasePath changes. The CompetentAuthority setter validates the new authority and stores it, but leaves m_HazardSymbols alone. Any later call returns symbols linked to whichever authority was current at first load. The simplest correct fix is to null the cache in the setter, right after the assignment, so the next call reloads for the new authority. Setting the same authority again costs one reload, which I accept. I also update the class and method comments, which currently describe the stale behaviour.

The precautionary and hazard statement readers loop over every row and overwrite the result each time, so the last row of the ORDER BY wins. Whether the authority-linked row or the unlinked one (NULL CompetentAuthorityId) comes last depends on where the server sorts NULL, and that differs between ODBC back ends. Rewriting the ORDER BY per dialect is fragile. Instead, I stop the loop as soon as a row with a non-null CompetentAuthorityId is read, so the linked translation wins wherever it appears. With only unlinked rows the last one is still kept. With no rows the result stays null, and AddCompetentAuthorities still does nothing. I need to confirm that both queries actually select CompetentAuthorityId. Otherwise the indexer throws.

In SaveSupplier, the catch block rolls back and then falls through to return supplier.Id. For an insert, the id can probably already hold the new row's value before a later statement fails, so the caller sees an id that was never stored. For an update, the existing id comes back as if the save worked. I capture the supplier's id before the transaction starts. After a rollback, I restore that id and return -1. That gives callers a single failure value, and the supplier object matches what is actually in the database.

The same rule has to hold for the SQLite and SQL CE implementations, so they get the same restore-and-return-minus-one handling. The supplier form currently decides whether to show the save error from m_IsSaved, which is unreliable. It should key off id == -1 instead and mark the record unsaved. CreateNewSupplier should set m_IsSaved after the prompt, so selecting the new entry does not prompt twice. I should also check other callers of SaveSupplier to see whether any treat a non-negative return as success without checking for -1.

Tests should pin down five things. Changing CompetentAuthority between two GetHazardSymbols calls yields the second authority's symbols. A statement lookup with one linked and one unlinked row returns the linked text whichever order the rows come in. Only unlinked rows still produce a result, and no rows produce null. A forced failure during an insert leaves the supplier's Id at its original value and returns -1. A failing update restores the existing id and also returns -1.